When a record's attached file is replaced with a new one and the upload to the server fails, the old file is already gone, and the user gets no message. A failed replacement should show an upload error and leave the existing file and its record as they were.

Today, on a file change (lblNo is not empty), the save path deletes the previous server file via sftp1.Delete before it calls UploadFile. If the upload then fails, oraCn.Rollback restores the database row, but the file it points to is already removed, and the method returns silently. I will move the delete to after a successful upload and call errMsg with the upload error text on failure. If the new name matches the old path, the upload has already overwritten the file, so deleting it would destroy the new one. I will skip the delete in that case.

The test needs a reliable upload failure. A directory named busy.pdf in the remote folder should make the write fail. It then opens row 1, picks the local busy.pdf and inserts. It checks that the last message contains the upload error, that the picture row still reads memo.doc, and that memo.doc on the server keeps its old content.